When a model has an empty column table (a new model, or beams drawn with no columns or axes), the plan and elevation views fail in their column loops instead of drawing the beams. Those views, along with 3D, should treat an empty column table as having no columns. They should draw whatever beams exist, and still work normally once at least one column is present.

An empty column table here is Av_Vertical as a 1×1 array, New Object(0, 0). The loops in Vistas_Planta_Alzado run For i = 0 To UBound(Av_Vertical, 2). On that array the bound is 0, so the body runs once for i = 0 and reads fields such as Av_Vertical(30, i), (6, i), (28, i), (27, i) and (26, i). The first dimension only has index 0, so those reads are out of range. A real table always has its field rows in the first dimension. A bound of 0 there therefore reliably means "no columns". In that case I make the loop's upper limit −1 so it never runs, and otherwise keep UBound(Av_Vertical, 2).

The check in AgregarColumnaEstructura, Av_Vertical(3, 0) = Nothing And UBound(Av_Vertical, 2) = 0, is not a good pattern to copy. It indexes field 3, which is out of range on the empty array, and the non-short-circuit And evaluates both sides. Checking only the first dimension avoids any indexing. A model with exactly one column still has a second-dimension bound of 0 but a first dimension beyond 0, so it still iterates once. The same guard belongs in SolidView.DibujoColumnas, in the plan-structure column loop, and in AgregarColumnaEstructura. Other Av_Vertical loops probably need a look too. Tests should pin two cases. With beams but an empty column table, plan, elevation and 3D should draw the beams without dialogs or errors. On a new model, adding the first column should yield exactly one entry, C1.